When the RKEYE device reports firmware revision 0, reading its firmware version or its data fails with an exception. I want revision 0 to select the "----" firmware entry, so the control keeps working with devices whose revision is unset. RKEYHW3 and ZKEY2ETH behave the same way and need the same fix.

Right now both ReadFwVersion and ReadData set CurrFwVersion by filtering FwVersions to entries whose Id is at most Convert.ToInt16(this.Version) and taking the last one. Version is a display string, and the existing comment says it is empty when the revision is 0. Convert.ToInt16 then throws on the empty string, so the lookup never runs. The raw FW_REVISION value is what the comparison should use. Judging from the new comment, it converts cleanly to 0, and the "----" entry probably has Id 0, so Where(...).Last() finds it and does not throw on an empty sequence.

I could special-case an empty Version instead, but reading FW_REVISION directly fixes the real cause and keeps the formatted string for display only. I'll make the same change in RKEYHW3 and ZKEY2ETH. A test should check that revision 0 gives the "----" entry, and that a nonzero revision between two table entries picks the lower one.